Friend-list handlers in the UI act on every FriendReponse they receive, even when the request failed. A failed fetch for history, the friend list, friend requests or the request count can then hit missing data or overwrite the UI with bad results. Failed responses should leave the current state alone. Separately, resetting the friend-request tip counter right after hiding the tip should reliably find the tip's text.

In this panel, GetHistoryData, GetFriendData, OnUpdateFriendLis, OnUpdateFriendRequest and UpDateFriendRequestCount go straight into reponse.data.friends. The middle three only check whether their view is active in the hierarchy. None of them look at reponse.isSucceed. A failed response probably has no usable data, so iterating it can throw or wipe the lists. The simplest fix is an early return on !reponse.isSucceed. In the handlers that already have a guard, I fold it into the existing activeInHierarchy condition so each handler keeps one exit point. This keeps all the lists, counters and dictionaries untouched on failure. I don't want to push the check into a shared caller, because other callers may want to see the failure. The other FriendReponse consumers (the bracelet cache, the voice-call manager, the other friend panel) need the same guard.

CloseFirendRequestCount deactivates FriendRequestTip and then calls GetComponentInChildren<Text>(). Without includeInactive, Unity skips inactive objects. Once the tip is inactive, the lookup probably returns null and the call throws, so I pass true. A test should feed each handler a failed response and assert that nothing changes and no exception is raised. It should also check that closing the count tip resets the text to "0".